The GitHub token panel no longer builds against the current shared helpers. Its bare references to the language literals are now ambiguous, and it still calls the cloning and null-fallback helpers as free functions, the old way. The panel should compile again and behave exactly as before: same title and messages, an edited copy of the token, and a fresh token when none is configured.

The panel refers to its strings as `Language.Literals.GithubAccount` and `Language.Literals.InvalidToken`. Some other name `Language` is probably now in scope, so that short path no longer resolves to the literals reliably. The authorizations panel and the database configuration panel get the same fix, which is to write the full `ValmeZo.Language.Literals` path. I prefer that to changing the imports, because the full path is explicit and matches those other panels. I also need to check that the `Language` in `MyBase.New` and in `UserInteraction.Box` both resolve to the same place.

The constructor clones the incoming token with `CronoClone(token)`. `ShowGlobalConfig` falls back with `IfIsNull(Config.Common.GitHubToken, Function() New GitHubToken)`. These helpers are probably only usable as extension methods now, so I call them as `token.CronoClone` and `Config.Common.GitHubToken.IfIsNull(...)`. An extension call on a null `Config.Common.GitHubToken` is still fine, because `IfIsNull` receives it as an argument. The rest of the panel logic stays as it is, including the token-status check and the rule that an empty token clears the setting. A test should check three things: the panel edits a clone, not `OriginalToken`; a missing global token gets a new one; and an empty accepted token stores Nothing.